The first-start GUI test is flaky. It waits only until the presets file exists in the data directory and the config mentions the default skin, then sleeps a fixed half second before killing the program. If the copy is still in progress at that moment, the test reads a partial presets file and fails. The test should wait until the copied presets really match the shipped ones, without relying on a guessed delay.

Right now the loop polls for up to 600 iterations of 100 ms. It stops as soon as the copied presets.txt exists and g.Cfg contains "default-skin.xml". After that it sleeps another 500 ms and then kills the process. Existence is not completeness. The file can appear before its contents are fully written, so the later equality assertion can compare against a truncated copy. The extra sleep only makes that less likely, and it slows every run. I'd rather put the real condition into the wait: read the shipped presets once up front, and keep polling until the copied file's text equals it, alongside the existing skin check. Then the fixed sleep can go.

Reading a file the program may still be writing could probably throw on some platforms. Under mono on Linux it should simply return partial content, which fails the comparison and keeps the loop going. If the contents never match, the loop still ends at its bound, and the assertions afterwards report the mismatch. Holding the shipped text in a variable also lets the final Assert.Equal reuse it instead of reading the file again. The test should pin down both facts: the skinPath entry points at the default skin in the bin directory, and the copied presets are byte-for-byte the shipped text.